When a group shape has locks, the drawing writer puts out a shape-lock element inside the group's non-visual properties, when a group-lock element belongs there. Consumers that validate DrawingML can reject the output or drop the group's locks. The group's locks should come out under the right element name.

WriteLocks takes a Flag of eLockType, returns early on null, and otherwise opens an element under DrawingMLPrefix. It then writes "true" for each set flag, such as noChangeAspect, and leaves clear flags out. The comments say this method serves group shapes: the null case leaves cNvGrpSpPr empty, and noUngrp is written only here. Yet the element is named "spLocks", which is the lock element for ordinary shapes. cNvGrpSpPr expects grpSpLocks, so the written XML does not match the schema even though the attributes are right.

The fix is to rename the element to "grpSpLocks" and to change the comment about the null case to match. The attribute logic and the null early return stay as they are. I should check that the matching end-element call does not carry the name itself. A test should write a group with a few lock flags set, including noUngrp, and check for a grpSpLocks child holding only those attributes. A second case should confirm that a null lock set still leaves cNvGrpSpPr empty.